When the system is suspending or a disconnect is in progress and a session connects late, that session is not torn down cleanly. Separately, the background device-discovery loop loses its thread-bound execution state between scans. Both should hold reliably across suspend and resume.

In the session-connected handler, the SUSPENDED and DISCONNECTING cases set State to CONNECTED and call DisconnectAsync(args.Session), but ConnectedSession is never pointed at the new session first. DisconnectAsync, or the callbacks it triggers, probably expect ConnectedSession to match the session being closed, so the stray session is not cleaned up. I assign ConnectedSession = args.Session before calling DisconnectAsync. It still gets cleared to null right afterwards, together with ConnectedDevice.

The discovery loop in FindDevicesTask is an async lambda that awaits Task.Delay(30000, Ts.Token). After each await it can resume on a different thread-pool thread. The execution state it depends on belongs to the thread that set it, so it no longer applies once the loop moves. I make the lambda synchronous and block on the delay with GetAwaiter().GetResult(), which keeps the whole loop on one thread. Blocking one pool thread for the life of the loop is acceptable here. Cancellation still surfaces as TaskCanceledException, so the existing catch keeps working. A test should check that cancelling Ts ends the task promptly, and that a session arriving while suspended is disconnected and leaves ConnectedSession null.